Currency handling in the buy popup and related UI matches on bare numbers 1–4 for gold, gem, ticket and point. That makes the code hard to read and easy to get wrong. These values should be referred to by meaning, consistently across the project, without changing which icon each currency shows.

Right now PopupItemBuy switches on the currency argument with literal cases 1 through 4. It maps 1 to "iteam_p0_f_2", 2 to "iteam_p0_f_3", 3 to "iteam_p0_f_1" and 4 to "iteam_p0_f_4". Any other value leaves mSpriteIcon untouched. A reader has to already know that 1 is gold, 2 is gem, 3 is ticket and 4 is point. The same magic numbers recur in the shop prefabs, PopupChInfo, PopupServerEvent, the town and build popups, and PrefabCan, sometimes only with Korean comments as hints. I'll use shared named integers (Integers.CURRENCY_GOLD, CURRENCY_GEM, CURRENCY_TICKET, CURRENCY_POINT) instead of per-file comments or an enum. The callers pass plain ints from JSON data, so an enum would need casts everywhere.

The constants must be compile-time consts so they stay valid as case labels. Their values must be exactly 1–4, or icons shift silently. Behaviour must stay identical, including the fall-through for unknown values. The same sweep covers the other magic numbers nearby, such as the asset bundle indices and scene actions. A test should check that each currency value still selects the same sprite name.